In the tab container, removing the last remaining tab leaves the container still reporting the removed tab as selected. Swapping a tab's control also leaves the old control pointing back at the container while the new control does not point at it. Both stale states should be fixed: with no tabs, nothing is selected, and only the current control refers to the container.

When the selected tab is removed, the code moves the selection to the tab that slides into its index, or to the previous one if the removed tab was last. It does this only while that index is inside tabs. Once the list is empty, index goes to -1, the guard fails, and selectedTab keeps the removed tab, which the comment even states. Any caller asking for the selected tab then gets a tab that no longer belongs to the container. I am clearing selectedTab to null in the else branch rather than leaving it stale. Switching still does not fire, and since the guarded branch with FireSwitched is skipped, nothing is fired for this case either.

In the replace path, the old control is removed and the new one is inserted before tabBar, but the ContainerInfo.Container links are never updated. I am setting the old control's link to null and the new control's link to this. Other code that reads selectedTab probably needs a check for null.

Tests should cover removing the only tab and checking that nothing is selected afterwards. They should also check that after a replace, the old control's Container is null and the new control's Container is the container.